Test method names across the test classes carry prefixes like J15_, J6_ and J21_. These prefixes are opaque tags that say nothing about behaviour. They clutter the test runner output and tie the names to an outside numbering. Each test should be named only for the behaviour it checks.

Every [Fact] in SettingsTests starts with a J-number and an underscore before the descriptive part. Examples are J15_LevelTimesComeFromTheResource and J6_MainReadsTheLevelFromTheSceneName. The descriptive part already says what each test checks, and the prefix adds nothing a reader can use. It also breaks the flow when tests are listed or filtered by name. The same prefixes appear in the effect, tween, widget, flow and level test classes, so I'll strip them everywhere, not just in this file. That keeps naming consistent across the suite.

I'm renaming only. The test bodies, the attributes and the EngineTest base stay exactly as they are. I'd rather drop the prefix than turn it into a trait or category, because nothing in these tests seems to rely on grouping by it. Before renaming, I still need to check two things. First, that no two names collide once the prefix is gone within a class. Second, that no filter or script elsewhere matches on the J-prefixed names. A rename adds no new behaviour to pin down. The existing tests should simply still be discovered and pass under their new names.